The generated Org client exposes its per-endpoint response interfaces, such as the ones for approving or denying support access, cancelling org closure, and reading the org or its audit log, only as members nested inside the sealed `OrgApi` implementation class. Callers and test doubles written against `IOrgApi` must still write `OrgApi.IGetOrgApiResponse` and similar names, which ties the public contract to one concrete class. The response interfaces should be usable by their plain names alongside `IOrgApi`, while the endpoints, routes and completion logging behave exactly as they do today.

Today every Org endpoint in this class refers to its response contract through the implementation class. The `After…DefaultImplementation` hooks take parameters such as `OrgApi.IApproveOrgSupportAccessApiResponse`. The `…Async` and `…OrDefaultAsync` methods return `Task<OrgApi.I…ApiResponse>`. The local that holds the freshly built response is typed the same way, and the XML doc `<see cref>` tags point there too. The contract interface `IOrgApi` therefore depends on types that live inside `OrgApi`, so anyone faking the API in a test still has to name the sealed class.

What I want is for the response interfaces to sit beside `IOrgApi` rather than inside `OrgApi`. That probably means namespace level, though it still needs a look. The same reshaping is going on for the other APIs. `IAccountSecurityApi`, for example, becomes a `partial interface`, and its method declarations move out of that block, so the contracts can be assembled separately from the implementation. In this file the work is to stop qualifying the interface names with `OrgApi.` everywhere: hook parameters, return types, locals and doc crefs.

I keep the concrete response classes where they are. The constructions stay `new OrgApi.ApproveOrgSupportAccessApiResponse(...)`, `new OrgApi.GetOrgApiResponse(...)` and so on. Only the interface half of the pair moves, and the concrete types are an implementation detail nobody outside should name. I could instead add `using` aliases or leave the qualified names and add forwarding interfaces. That would keep two spellings alive and defeat the point, so I simply write the plain names.

Behaviour has to stay identical. The hooks still log through `Talrara.Generated.Logging.RestLogEvents.ApiRequestCompleted` with the `"{0,-9} | {1} | {2}"` format of elapsed seconds, status code and path. The route templates passed in stay as they are: "/org/support-access/{grantId}/approve", "/org/support-access/{grantId}/deny", "/org/close-request/cancel", "/org" and "/org/audit". Grant IDs and query filters therefore still stay out of the completion log. The `OrDefault` variants keep their nullable return, and the `UriBuilder` is still declared before the try so the catch can log the partial path.

Name resolution is the edge case to watch. Inside `OrgApi`, an unqualified `IGetOrgApiResponse` resolves to the nested type while it is still nested, and to the namespace-level one once it moves. So this file compiles in both states, but the move must really happen or nothing is gained. If two APIs ever declared a response interface with the same name, hoisting both into one namespace would collide. I need to check the other generated APIs for duplicates such as a shared `Get…` name before moving them. I also need to check `IOrgApi`'s own declarations, the events class and any hand-written callers that still spell `OrgApi.I…`, because those would break once the nested types are gone.

For tests, a compile-level check should show that a fake `IOrgApi` can be written without mentioning `OrgApi` at all, returning the plain response interfaces. A behavioural test per endpoint should pin down the unchanged contract. The response object passed to the `After…` hook must carry the route template, not the expanded path, and the logged line must keep the same three fields. The audit call with filters should still log "/org/audit" with no query string.